Bots currently spawn with placeholder stats: health, max health and max jacket set to int.MaxValue and jacket set to 0, even where their setup should have given them real starting values. Bots should keep the values their setup assigns, and their health and armour UI should reflect them.

In the IsBot branch, the master clones Boot.Data.Game.startPlayer into data, and other paths set the skin. Only after all of that does the code assign syncHealth, syncMaxHealth and syncMaxJacket to int.MaxValue and syncJacket to 0, just before UpdateUIEnemy. Whatever that setup writes into those sync fields, probably the starting player's health and jacket on the master, is overwritten by these placeholders. Bots then show and hold the placeholder numbers.

I move the four placeholder assignments to the top of the IsBot branch. They become defaults that the master or skin setup can override, while bots whose setup does not touch them still get the same values as today. Removing the placeholders entirely would leave non-master bots with whatever the fields held before, so keeping them as initial defaults is the smaller step. I still need to check whether the setup inside the branch really writes the sync fields, or whether that happens elsewhere. A test should spawn a bot on the master and check that its health and jacket match startPlayer and not int.MaxValue. It should also check that UpdateUIEnemy shows those values.